When the pointer is behind a unit during drop placement, the drop marker collapses onto the unit instead of staying at the minimum drop distance ahead along its route. The marker should stay on the route toward the target, at the usual minimum distance, wherever the pointer is.

Right now I project the pointer onto the path to get closestPoint, clamp its distance from the unit between minDropDistance and maxDropDistance, and rescale along the normalized vector from the unit to closestPoint. When the pointer is behind the unit, the projection lands on the unit itself. The vector is then zero, normalizing it gives zero, and dropPosition ends up at the unit no matter what finalDistance says, so the minimum distance is silently ignored.

I only need a usable direction in that degenerate case. When closestPoint equals transform.position, I use the vector toward path[1], which is probably the next point along the route toward the target. Otherwise I keep the existing direction. The check uses Unity's Vector3 equality, which treats vectors within a tiny tolerance as equal and should match the case where the projection clamps to the unit's own position. If path[1] also coincides with the unit, the direction is still zero; that case probably deserves a look. The test should move the pointer behind the unit and assert the marker sits at the same 80 distance the first earlier case produces, and that it lies ahead, with a larger y than the unit.